The Ralmevel DLMS short-name base device definition does not compile alongside the other device definitions that are moving into the TELLERA.PMU namespace. It still sits in TELLERA.RENVAVEX and imports TELLERA.CommsCommon.Common. It also uses enum member names that the libCosemClientDotNet API does not appear to provide, including the access modes, procedure access, comms method and COSEM mode names. The class should build against that library and live in the same namespace as its sibling definitions, so that derived meter types resolve it. Its per-client access decisions should stay as they are.

The class overrides GetAutoCOSEMAttributeAccessMode and decides access by switching on short-name references. One group returns read-only when the translated flag is set. Another group returns read-write under the same flag. Six references (96, 104, 288, 296, 944, 952) return read-only unconditionally. A custom-attribute override widens 32768 to read-write, and a procedure-access override grants elements 1, 2, 3, 4, 8 and 9. Beyond those, the class lists the supported comms methods, builds a frame counter reference per COSEM mode, and picks an association name for client 12. All of it is written against the older upper-snake names: READ_ONLY, READ_WRITE, OPERATION, DLMS_TransportWrapperLayer_TCP, and the OnlyAuthentication and UserTime family of CosemMode values.

The siblings are already being moved to TELLERA.PMU and rewritten against libCosemClientDotNet. In those files Read and ReadWrite become ReadOnly and ReadAndWrite. This file needs the same treatment or the project will not build. I will move the namespace and drop the TELLERA.CommsCommon.Common import. I will map READ_ONLY to ReadOnly, READ_WRITE to ReadAndWrite, ENProcedureAccessMode.OPERATION to Access, and the TCP wrapper comms method to ENCommsMethod.DLMS. This is a rename, not a rewrite. The switch structure, the translated guards and the fall-through to the base class keep their current shape, so which references return early and which defer to the base does not change.

The CosemMode comparisons are the delicate part. The old names have no one-to-one counterpart among ShortNameNoCipher and ShortNameCipher. The frame counter branch ends up comparing pCOSEMMode against ShortNameNoCipher twice, which is redundant. The client 12 association branch now tests against ShortNameNoCipher and ShortNameCipher. Both branches need a careful look before I settle them. The comments there still talk about "the two authentication modes" and "the two user-time modes", and they will no longer describe the code accurately. The mapping of modes to counter reference 20360 and to the plain management association should be checked against what the meters actually expect.

Some things still need checking beyond the renames. EGCommsCommon.NewFrameCounterReference may have come from the removed import, so I have to confirm it still resolves. The same goes for ERMDRalmevelBase.AssociationNameManagement and AssociationNameManagementEncrypted. Anything deriving from this base, or naming it by its old namespace, has to follow the move to TELLERA.PMU. The comms method list now offers ENCommsMethod.DLMS only, and callers that selected the TCP wrapper method by name probably need updating too.

Tests should pin down the access results per reference:
- 96 is read-only regardless of the translated flag.
- The read-write group returns ReadAndWrite only when translated is true and otherwise falls through to the base.
- 32768 behaves the same way as the read-write group.
- The procedure elements 1, 2, 3, 4, 8 and 9 return Access under the flag.

For the COSEM mode logic, the tests should state, for each mode, which frame counter reference is produced and which association client 12 receives. That makes any shift in behaviour from the mode renaming explicit rather than silent.